The v34 to v5211 UserAuth conversion still selects records by the old edit-state names, but the edit-flag enums in the v31, v34, v5211 and v322 data objects now use Registered, Appended, Modified, Deleted, NotRegistered, OnError and OnErrorDuplicate. The converter needs to use the current states so that it builds again and picks the right source records and target slots.

Right now the slot scan keeps target positions whose v5211 EditFlag is Deleted or Maintenanced and stores them in ascending order in arrIndex. The copy loop then fills those slots in place through ConvertItem for each v34 source item flagged None, Added or Updated. Since the edit-flag enums were renamed, with the GetEditFlag mappers already matching members of the same name, this file probably no longer compiles against the new enums. I am mapping None to Registered, Added to Appended and Updated to Modified for the source. For the reusable target slots I keep Deleted and use Registered in place of Maintenanced. I am doing it at the call site rather than adding an alias or a translation helper, because the mappers already compare the new names directly. The v5211 to v322 MoveCollection uses the same style with Appended, Modified and Deleted.

The edge case that matters is the count. The comments warn that when the selected source items outnumber the collected slots, the loop runs past arrIndex and raises IndexOutOfRangeException. So both sets of flags must still line up with each other. A test should convert a list that mixes Registered, Appended, Modified and other states into a target list with Deleted and Registered slots. It should check that each selected item lands in the next slot in ascending order and that items with other flags are skipped.